The neighbour links on a star system are going to a shorter naming, and the navigation key handling still reads them under the old long direction names. It has to use the new names so the project builds. Jumping must behave exactly as it does now: the same keys, the same handling of a missing neighbour, and the same fuel rule.

Today each arrow key is handled only while GameState.systemAvailable is set. The handler looks at the matching neighbour field on the current system: north, south, west or east. A value of -1 means there is nothing in that direction, and the key only beeps an error. Otherwise the jump also needs GameState.petroop above zero. When it goes ahead, the handler beeps, sets GameState.inSystem to the neighbour index, clears systemAvailable and calls UsePetroop. The neighbour fields on the system class are being renamed to single-letter directions, so these four branches must follow. I only swap the field names and leave the control flow exactly as it is.

I could put read-only properties under the old names on the system class and leave this file alone. That would keep two names for the same data, and the rest of the code is moving to the short form, so I update the callers instead. Everything else here keeps its meaning: the -1 sentinel, the refusal at zero petroop, and the order of the up, down, left and right branches. Other code probably reads the neighbour links too, such as map generation, drawing and saving, so I still need to search the project for every use of the old names. A test should pin down three things. A key with a valid neighbour moves inSystem to that index and spends one petroop. A key with a -1 neighbour leaves inSystem unchanged. With zero petroop a jump is refused and petroop does not go negative.